Tidy up small redundancies in the Hub source conversion code. The file imports the same Api namespace under two aliases, ApiModels and Session, so VNC settings reference SessionType through a misleading name. The port-parsing helper also copies the address into a local variable for no reason. The goal is cleaner, less confusing code with no change in behaviour.

The file has two aliases, ApiModels and Session, that both point to Daldevel.Launcher.Api. The VNC conversion builds ApiModels.VncSettings but passes Session.SessionType.VNC, which makes it look like SessionType comes from a different namespace. I'll drop the Session alias and write ApiModels.SessionType.VNC. Before removing the using, I need to check the rest of the file for other uses of Session., because a leftover reference would break the build. The alias has to go completely and not be kept for a single caller. The VNC host, the port defaulting from 0 to 5900 and the password fallback all stay as they are.

In the port helper, addressToCheck is just a copy of address, made after the null-or-empty check, and nothing reassigns it. Using address directly leaves the regex behaviour unchanged, including the 150 ms timeout. I'm leaving the double regex.Match call alone for now. Merging it into one Match would be a separate cleanup, and the current comment about checking Success before calling Result still holds. Related files get the same kind of small cleanup. Existing tests should pass without changes. Useful checks are that the VNC session type is still VNC, that a VNC port of 0 still becomes 5900, and that addresses with and without a port still parse to the right value or fall back to defaultValue.